When a file's extension is not all lower case (for example ".CDX"), the temporary copy gets the wrong name. The copy should always take the target extension regardless of case. Cleanup should also only release the document COM object when the application object is present.

Right now the temp file name comes from filename.Replace(Path.GetExtension(filename).ToLower(), targetExtension). The existing comment admits the problem. If the extension is upper or mixed case, the lower-cased text is not found, so nothing is replaced and the temp copy keeps the source extension. When the extension is lower case, Replace swaps every occurrence of that text in the path. So a directory or base name containing ".cdx" can be rewritten too. Path.ChangeExtension acts only on the trailing extension, whatever its case, so it fixes both faults in one call. Path.GetFileName is still taken afterward and the file still goes into Path.GetTempPath(). The comment needs rewording to match.

In the release path, I'm making FinalReleaseComObject on _cfDoc conditional on _cfApp being non-null too. The reason the document should depend on the application there still needs a look. Tests should cover ".CDX", ".Cdx" and a path whose folder holds the extension text.